The test helpers cannot yet support a test that prints a multi-page TIFF through the CUPS stub printer. Such a test needs TIFF pages with a real resolution, because libgdiplus writes none. It also needs to call command-line tools like lpstat and gs and read what they print. When a tool fails, the failure should name the command that was run, so a broken test environment is easy to diagnose.

Right now JoinTiff quotes the page paths and starts tiffcp itself through Process.Start. It waits for the process and asserts only that the exit code equals 0. That assertion message says nothing about which command failed, and standard output is never captured. The new print test has to poll lpstat for an empty queue, run gs to turn the CUPS PostScript output into PNGs, and fix up TIFF tags with tiffset. So I want one general helper, Tool, that redirects stdout, reads it to the end before WaitForExit so a full pipe cannot block, asserts success with the command line as the message, and returns the output. JoinTiff then becomes a caller of Tool rather than a second copy of the process handling.

The resolution issue matters because libgdiplus leaves XResolution and YResolution out of the TIFFs it saves. Without those tags the print path probably can't scale or orient the pages predictably. Before joining, I stamp every page with tags 282 and 283 set to 100, and 296 ResolutionUnit set to 2, meaning inches. The test pages are also created at 100, so the two agree. This mutates the source pages in place, which is fine for scratch files in a test folder. The print test should check that the listed pages come out in the requested order, including the "E-1" form, and that landscape follows the flag.